Under Mono, service calls made from the program's windows thread now and then hang until the send timeout expires, which makes the wizard's contacts lookup and the tracking entry stall. Calls made from a UI thread that waits for the answer should always come back promptly.

Today Binding(address) returns a plain BasicHttpBinding: transport security when the address is https, large quotas, and a two-minute send timeout. The program calls the services synchronously from its windows thread, and that thread carries a WindowsFormsSynchronizationContext. Under Mono, the web request under WCF's channel sometimes posts the reading of the response to that context. The only thread that could run it is the one blocked waiting, so the call sits until SendTimeout. I can't change Mono's HttpWebRequest, and moving every call site off the UI thread touches too much. So I'll wrap the binding in a CustomBinding whose first element clears SynchronizationContext.Current around each request-channel step and restores it afterwards. Building the CustomBinding from the original binding keeps its timeouts.

The EFP client builds its own BasicHttpBinding, so it needs the same wrapping. The element should only claim to support IRequestChannel, which is what these clients use. A test should drive many GetAllContacts calls from an STA thread running a form with a WindowsFormsSynchronizationContext installed, and require that they all finish well within a deadline and without an exception.